The visitor list code uses a vague local name, `obj`, for the participant view it creates. Other UI code has similar names that mislead, such as `kvp` and `isOn`. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In VisitorsListWindow, the method that adds a participant skips the local visitor by matching SIP username. It then instantiates a PartisipantView into `_partisipantContainer`, stores it in a local called `obj`, and initializes it with the participant, the communication provider and a callback that opens the captured `visitorProfile`. The name `obj` says nothing about the value, so I am renaming it to `participantView`. The renaming is local and purely cosmetic, and the captured profile and the Initialize call stay the same.

The same cleanup applies in related files. SettingsWindow's device lambdas use `kvp` for what are probably device objects, not key/value pairs, so they become `device`. PartisipantView.SetToggleInteractable's `isOn` parameter actually sets `interactable`, so it is renamed to match. In TextMessageView, a throwaway `result` variable is inlined into `_hoveredText`. I am leaving the existing misspellings (Partisipant, Avaliable) alone, because renaming types or public members reaches further. No behaviour changes, so there is nothing new to pin down in a test. Existing tests should still pass after a compile.